Voice and gesture state set up by the desk tests leaks through static fields into test classes that run after them, so each class has to clean up by hand. Every play should start from the clean static state a fresh process would have, so this per-class cleanup can go.

Right now Desk implements IDisposable. Its Dispose uses reflection to set IVE_Main's PlayerGrammar to null, and it also sets IVE_Main.IVE_Gesture to null. The comment explains why: without this, the statics would tell later tests that voice and gesture are on. The real cause is that the stage's player reset only clears a few hand-picked statics. Those are Engine's started and startFailed flags, IVE_Main's Initialized and EnvironmentLoaded, the scene manager string, the manager, the components and OnChangeScene. Everything else survives from one test to the next.

The stage will now reset the static state of every script type in the Engine assembly, as Unity's domain reload would. It skips generic definitions and [InitializeOnLoad] classes, which the editor scene runs. That should cover IVE_Main's grammar and gesture, so I can drop Desk's Dispose and the IDisposable.

Statics outside that assembly are not covered. The AVProLiveCamera device list is one example, so Timeline needs its own cleanup for the camera devices. A test run should confirm that tests running after the desk tests still see voice and gesture off.